NetworkedPlayer.Create keeps a temporary GameObject whose only use is to fetch the NetworkedPlayer component on the next line. The same pattern shows up elsewhere. The wanted outcome is tidier creation code with identical runtime behaviour: same spawn position, same flags.

At the moment Create calls PhotonNetwork.Instantiate with prefabPath, a position of (0, -100, 0), Quaternion.identity and group 0. It stores the result in newPlayerPrefab and then calls GetComponent<NetworkedPlayer> on it. The name is also misleading: the object is the spawned instance, not the prefab. Nothing else in the method uses that local. So I can chain GetComponent directly onto the Instantiate call and assign the result to player. The later setup of hasSpawned, isDead and fireEffect.isAuthority stays the same.

SoldierStand has the same pattern: a Weapon local exists only to be passed to RigWeapon. I'll inline it in the same way, so the order of calls and the arguments don't change.

One edge case: if GetComponent returns null, the failure still surfaces at the first use of player, just as it does now. A test only needs to confirm that Create still returns a player with those flags set.